When a device setup opens while the window is already closed, the handler still runs. When a second setup opens before the first one closes, the workflows' earlier active state gets overwritten with false. After setup, those workflows then stay inactive when they should come back. Setup handling should leave the original state intact.

OnDeviceSetupOpened sets IsDeviceSetupOpen and then goes through the workflows that have no WorkflowManager. For each one it records w.IsActive in _wasActiveMap and sets it inactive. If a second setup-opened event arrives before any close, the first pass has already set IsActive to false. The second pass then writes false over the true it recorded, and whatever restores state later probably brings those workflows back as inactive. I'll record only when the map has no entry for w yet, so the first recorded value wins. I'm keeping the map over a counter because it stores the state per workflow. A workflow that first shows up during the second pass still gets its real state recorded.

The device events can also arrive after this window is closed. I'll return early when _disposed is set so a closed window ignores them. This fix only holds if the close handler clears _wasActiveMap after restoring. That needs a check, or a later setup would reuse stale entries. A test should open setup twice and then close it, and assert the workflows are active again.